Several drawing routines in the Aztec.Objects widgets use cryptic abbreviated local and field names such as mdp, midp, sca, dp, timer and _m_state, and one reel widget uses bare magic sheet indices. These names hide what the values are for: a sprite's rotation and scale origin, a draw position, a fade animation, a movement state. That makes the animation code hard to read and risky to change. The wanted outcome is that these identifiers describe their role, so the rendering and animation logic reads plainly. Drawing behaviour must stay exactly the same.

In this widget's draw method, when enabled, a Vector2 named mdp is built as half of itemWidth and itemHeight. It is then passed twice to every spriteBatch.Draw call. It is added to Position so the sprite lands where it would unscaled, and it is the origin argument so scaling happens around the centre. That covers the _state == 1 shrink variant, the enlarge variant, the plain scale-1 draw, and the two additive-blend glow draws driven by animation.Position. The name mdp says none of this, and the neighbouring TeaserAnimation uses midp for the same idea. I'll call both origin, since that is the name of the Draw parameter it feeds.

This is purely a rename. I considered pulling the repeated Draw call into a helper that takes only the scale, because the five calls differ only in that value. I'm not doing that here. It would change structure along with names, and the goal is a readability pass with zero behavioural risk. The local is declared inside the if (enabled) block and used only within it, so no other member depends on it. The rename has to reach every use, including the additive section inside the nested try.

The same pass renames things in the other widgets. In TeaserAnimation, timer becomes fade and sca becomes scaleBoost. dp becomes drawPosition in the moving-symbol widget, and _m_state becomes _moveState. Literal sheet indices 18 and 19 become SlotSymbol.Mystery1 and Mystery2, which needs a using for Aztec.Logic. I'll need to confirm those enum members really map to 18 and 19. One cast to float on animation.Position gets dropped, so I should check that Position is already a float. There is no logic to test, so the real check is a clean compile plus a visual pass showing the win-highlight pulse and glow look the same as before.